The displayed length of an engine log is wrong once it reaches a day or more. The hours wrap, so a 25-hour log shows as 01h. The shown duration should count every elapsed hour, so long logs are not mistaken for short ones.

For logs of LogType.Engine, the formatted time length takes TimeLength and builds the "{0}h:{1}m:{2}s" string from TimeSpan.Hours, Minutes and Seconds. Hours is only the hour component, 0 to 23, and the days are never printed. A log of a day or longer therefore wraps, as the existing comment admits. I can either add a days field to the format or fold the days into the hours. Adding days would change the string layout other code may depend on, so I fold them in. I use the truncated integer of TotalHours, which keeps the "00" padding for short logs and simply grows to three digits past 99 hours. Minutes and seconds stay the same, since they never overflow.

Negative spans would give negative hours, as before. That probably doesn't occur, but it is worth a look. A test should check that 25 hours gives "25h:00m:00s", that 1h 2m 3s gives "01h:02m:03s", and that 23h 59m 59s still formats as before.